The expiry system only removes an entity if its expiry time has already passed at the moment the entity is added. An entity that expires later, such as a timed effect or a short-lived object, never gets removed and stays in the world indefinitely. Entities should be removed once their expiry time passes, whenever that happens, and not only on arrival.

Today ExpirySystem keeps a totalAbsoluteTime counter in 1/16 s ticks, and OnProcessEntities only deep-frees whatever ids are already queued in removeEntityWorker. The only check against the expiry time runs when an entity is added. Entities whose ExpireAbsoluteTime falls in the future are never checked again, so they are never freed. The base EntitySystem already tracks matching entities in slotToLiveId from 0 to partitionIndex - 1. That makes a per-tick scan cheap: I map each live id to its entity with EntityManager.Main.GetEntityByLiveId, read its Expiry component, and queue the id when ExpireAbsoluteTime <= totalAbsoluteTime. I'm not adding a sorted expiry queue, because the scan reuses the existing batch free and list clearing, and so it also avoids double-freeing.

The system also needs a constructor. It registers for the Expiry component type and the SetSecondsForExpiry message, and it fetches expiryComponents through EntityManager.Main.GetComponentManager. This matches how the other systems are now being built. A test should pin down three things: an entity whose expiry is in the future survives until the tick where the time reaches it, it is freed on exactly that tick because of the <= comparison, and an entity that is already expired when added is freed only once.